One click on Transactions > Purchase should open exactly one Purchase window, and closing that window should release it completely. Today a closed purchase window may linger, so later windows and the next purchase can run into it. Closing must stay harmless.

In frmtransaction's closing handler, when the user confirms the close, the code updates the second screen, calls OpenClosePOledisplay(False) and returns without cancelling. The form is then left to however it was shown to release it. I suspect that on some path a closed purchase form is not released and stays among Main.MdiChildren. Later lookups by type, and a fresh click on Purchase, could then find the stale instance instead of a new one. The most direct fix is to dispose the form at the end of that confirmed-close branch, after the pole display is shut. The cancel branch stays as it is. I still need to check that nothing after Close touches the form and that a double dispose is harmless.

The existing MainWindowTests case should cover this. Before the voucher and board-rate steps, it should count frmtransaction children and click Transactions > Purchase from mnuMain through UI.Run. It then asserts the count rose by exactly one, which catches both a missing window and a duplicate. Then it closes that window within a time bound. The test name should say it now covers the purchase window too.